The ExecuteSingle extension methods on IDbContext name their command-type parameter `mandType`. That is an unclear, truncated name. Callers who pass the command type by name have to write `mandType:`, which does not match the `commandType:` naming used by the other calls in the codebase. The parameter should be called `commandType` so that named arguments read consistently and are easy to discover.

Both ExecuteSingle overloads, the one that takes a defaultValue and the one that falls back to default(T), pass their last parameter straight through to IORMContextExtensions.ExecuteSingle. That parameter is named `mandType` and defaults to CommandType.Text. The behaviour is fine. The problem is the name: it is a clipped form of "commandType", and anyone using named arguments is forced to copy it. In other files, calls already use `commandType: CommandType.StoredProcedure`, and those call sites are also being moved from `dataTransaction:` to `transaction:`. So this belongs to a wider cleanup of parameter names on the data-access extensions.

I am renaming the parameter in both overloads and updating the forwarding expressions so each one passes `commandType` through. I am not changing the default, the order or the types, so positional callers are unaffected. Any existing caller that writes `mandType:` will stop compiling, so I need to search the project for that token and update each hit. The `dbTransaction` parameter name stays as it is here. A test should check that both overloads compile when called with `commandType: CommandType.StoredProcedure` and that the value reaches the underlying call. It should also check that omitting it still gives Text.